The game modes and control schemes are being reorganised. The chapter-based mode is now "normal" instead of "story", and the keyboard scheme is replaced by a slide scheme. Cubes must still find the wormhole in the chapter mode. Tapping cubes and on-screen buttons must still be ignored whenever the non-tap scheme is active.

In Start, ActionCube looks up the object tagged "Wurmloch" only when gameManager.currentMode is GameMode.story. The comment explains why: only that mode has a wormhole. OnMouseDown returns early when the game is paused or when currentControls is Controls.wasd. Other changes rename the mode to normal and replace wasd with slide, so these checks must follow. If they kept the old values they would stop compiling, or they would quietly never match. I only swap the enum values and update the comment. The meaning stays the same: the wormhole exists in the chapter mode, and direct mouse input is blocked under the gesture scheme. ControllerButton gets the same swap in its controls check, though it has no pause check.

The other modes should never query the Wurmloch tag. That matters because FindGameObjectWithTag returns null there, so the following .transform would fail. Puzzle and normalPuzzle probably have no wormhole, but their scenes still need a look. A test should check two things: in normal mode wurmloch is assigned, and with slide controls a click on a cube or a button does nothing.